Closing the WiFi window fails once the program runs on modern .NET: its cleanup calls Thread.Abort on the scan, connect and disconnect threads, and that call is not supported there. It should close cleanly. The background scan should stop and the WLAN client should be released afterwards. The list of supported WiFi devices is also empty, holding a single blank entry. Because of that, the window probably does not recognise any of our probes or scanners when connecting. It needs to name every probe model and scanner the program works with.

Today Window_Closing calls Abort on ScanWIFIThread, DisconnectWIFIThread and ConnectWIFIThread, each only when the field is non-null. It then starts closeThread, which disposes the static WlanClient. On .NET Core and later, Thread.Abort throws PlatformNotSupportedException, so closing the window throws before the client is ever disposed. The scan thread runs a `while (true)` loop that calls SacnWifi and sleeps 2000 ms, and nothing else stops it. Once Abort is gone, that loop would keep going after the window closes.

My fix is a cooperative stop. I add a `volatile bool stopScan` field and change the loop to `while (!stopScan)`. Window_Closing sets the flag, and closeThread calls `ScanWIFIThread?.Join()` before it disposes the client. The null-conditional covers the case where the window closes before scanning ever started. The volatile keyword makes sure the scan thread sees the write from the UI thread. I considered a CancellationToken, but the loop already polls between sleeps, so a flag is the smallest change that fits the code. I keep the Join on closeThread rather than on the UI thread. A single pass can take a full SacnWifi call plus up to 2000 ms of sleep, and if SacnWifi ever marshals work to the dispatcher, a Join on the UI thread could deadlock. Waiting in the background avoids both problems, and it still guarantees the client is not disposed while a scan is using it.

For the connect and disconnect threads I don't add any stop mechanism. I expect them to run to completion on their own, and the comment at the closing handler will say so. What still needs a look is whether either of them can touch `client` after closeThread has disposed it. Nothing here joins them.

The second problem is supportWifis. It currently holds only an empty string, so it names no device at all. I fill it with the probe model names, from EQ-1, SV-1 and the SS, SL, SX, KC, UX and US families, plus the scanner names WMScanner-A, WSScanner, WSScanner-A, KCScanner-A and WTScanner. ConnectWifi relies on this list, and I will note that in a short comment above it. The entries have to match the device names exactly as the devices advertise them. I need to watch near-duplicates such as SX-1C, SX-1CS, SX-1CSS, SX-1CT and SX-1CTS. If ConnectWifi does prefix or substring matching, the shorter names could shadow the longer ones, so I should confirm how it compares before relying on the order.

The `using FenvoDex.Presenters` directive goes away. This file probably no longer uses anything from that namespace, and if the namespace is gone from the .NET build, the directive would stop compilation. I need to confirm nothing in the file still resolves through it. Other parts of the migration, such as the new test project, are separate work.

For tests, the window itself is hard to drive, but two things are worth pinning down. First, supportWifis contains the expected model and scanner names and no longer the blank entry; this probably needs InternalsVisibleTo or reflection, because the field is internal. Second, setting stopScan makes a running scan loop exit, so a Join returns within roughly one scan interval and no PlatformNotSupportedException appears on close. A manual check of opening and closing the window while a scan is running would confirm that the client is disposed without errors.